The namespace alias for the game's meta types in the settings header alignment code is called DmGame. That name is unclear and does not match the DiceKingdoms.Meta namespace it points to. Rename it to something that plainly reads as that namespace. This is part of a readability pass across the native UI kit, and behaviour should not change.

This file aliases DiceKingdoms.Meta as DmGame. Apply takes a DmGame.SettingSetInterface, and the loop over the holder's children looks up DmGame.SettingEntryInterface. The name suggests a "game" namespace, which misleads a reader. It is also inconsistent with the sibling files, where I'm replacing terse locals such as h, s, os, va and mine with names that say what they are. I'll call the alias DKMeta so the DiceKingdoms.Meta origin shows at each use, and I'll keep it as an alias rather than spelling out the full namespace at every reference.

The alias appears in three places: the using directive, the Apply parameter type and the GetComponent generic argument. All three have to change together. Resolved types and behaviour stay identical, including the null and activeInHierarchy guards and the Original margin cache. No test beyond a clean build is needed. A search should confirm DmGame is not referenced anywhere else, since a using alias only applies within its own file.